The partial parser classes for the PostgreSQL family (PlPgSql, RedShiftPl, RedShiftSql) are spread across several namespaces and re-declare the same shared empty phrase table in many fragments. That makes the partial declarations conflict. Bring them into one namespace so each parser class builds as a single coherent type.

Today this fragment lives in Devart.SytaTor.LanguageService.PgSql and imports the PlPgSql and PgSql.Utility sub-namespaces. It also declares its own static PHRASE_ARRAY_EMPTY next to the CHECK_ARRAY_69x and PHRASE_ARRAY_279 fields. Other fragments of the same parser classes sit in LanguageService, LanguageService.PlPgSql, LanguageService.RedShiftPl, or no namespace at all. So the partial pieces either do not combine into one class, or, once they do, each fragment's PHRASE_ARRAY_EMPTY becomes a duplicate member. Three fragments, one PlPgSqlParser file and two RedShiftPlParser files, initialize the table to an empty array. The rest only declare it.

I'll move every fragment into LanguageService.PgSql and drop the per-fragment copies. The shared table then probably needs a single home for each class, likely somewhere in the files I haven't opened yet; I still need to confirm that. The imports of the old sub-namespaces become stale and go too. For testing, I want the build to succeed with no duplicate-member or missing-symbol errors, and a completion path that passes the empty phrase table should still report its tokens.